The goal-text code in the Floor namespace uses local variable names that describe the wrong thing. The kill-all text stores a generic entity count in a variable called after monsters. The other goal text names its colored string after a hex color. Rename both to match their contents so readers aren't misled. Behaviour and on-screen text stay exactly as they are.

In the kill-all path, the method converts `entityCount` to a string and stores it in `monsterCount`. It then wraps that in a color tag and passes it to `GoalUI.Instance.ShowGoalText("UI_GoalKillAll", ...)`. The count is whatever `entityCount` holds, not specifically monsters, so the name misleads. In the path that runs when `count > 0`, the wrapped string is called `hexGoalCountColor`. That reads like a hex colour value, but it is really the count already wrapped in a `<color=#...>` tag. I'm renaming them to `entityCountText` and `coloredCount`, which say what each variable holds.

This is a rename only. Both variables are method-local, so no other code can refer to them. The interpolated strings, the `ToHex` calls, the colour interpolation logic and the `ShowGoalText` arguments all stay as they are. There is no behaviour change, so no new test is needed. Any existing tests that check the goal text should still pass untouched, and a compile is enough to catch a missed reference.